When the player taps a parkour link whose two ends are at roughly the same height, such as a bench to run over, nothing happens. Only climb-up and jump-down links are handled today. Level links should be run over, so that level obstacles in the mission can be crossed like the other parkour hotspots.

Today OnUseLink handles two link types. A Climb link starts the climbing task and a JumpDown link calls CreateAnimationTaskJumpDown on the base layer's animation task manager. When the hotspot is built, the link type comes from the sign of the rise. A strictly positive rise gives Climb, a strictly negative rise gives JumpDown, and an exactly level link gets None, which OnUseLink ignores. A flat obstacle is therefore a dead tap.

I am adding a PassOver link type. The hotspot builder now compares the rise against the step height from ParcourHelper.Acrobatics.MaxLinkHeightDifference instead of zero, so small height differences also count as pass-over. OnUseLink needs one more branch that hands the link to a run-pass-over task factory in AnimationTaskManagerExtensions, following the same pattern as the jump-down branch. That task still needs a constructor and an update that actually move the player. The doc comment on OnUseLink should mention the new case. A test should tap a level link in the shipped mission and check three things: the current task is AnimationTaskRunPassOver, the player ends at the link's end, and no task is left running afterwards.